The SecureString helper extension is misspelled as SecureStringToSting, and the importers expose a method spelled BeginnImport. These typos make the API awkward to find and call, and they look sloppy. Please give both their correct spellings and update every caller so the project still builds.

Today the SecureStringUtil extension that turns a SecureString into a plain string is called SecureStringToSting. Its own Equals-style comparison calls it. So do many other places: the password-change view model, the new-password window, the AES and Rijndael helpers, the PDF export, and the importers. The importer classes also each have a public BeginnImport method. These names are plain typos. Renaming both is purely cosmetic, and the marshalling and comparison logic stay exactly as they are.

Adding a correctly spelled alias and keeping the old name would avoid touching callers. But it would leave two names for one thing, so I rename outright and fix every call site, including the comment that mentions BeginnImport. Calls go through both extension syntax and static SecureStringUtil.SecureStringToSting(...), so a search has to catch both forms. Other callers may exist beyond the ones I know of, so the real check is a clean build with no remaining references to the old names. There is no behaviour to test beyond existing tests still compiling and passing.